Dialogue nodes and choice nodes in the conversation editor disagree about which non-cutscene conversation type gets the "NOT JAMAL" default speaker. Both node kinds should treat the same non-cutscene conversation type identically, so new nodes get a consistent default speaker.

Right now the dialogue node constructor sets Speaker to "JAMAL" when ConversationEditor.convoType is Cutscene, "NOT JAMAL" when it is Bystander, and an empty string otherwise. The choice node instead keys its "NOT JAMAL" branch off ConversationType.Normal. So the two node kinds pick "NOT JAMAL" for different conversation types, and a dialogue node in a Normal conversation gets an empty speaker. The cause is that Bystander and Normal are both in use for what seems to be the same idea: an ordinary conversation with an unnamed NPC.

Rather than have each node also check the other's value, I am consolidating on a single ConversationType.Dialogue member and pointing both nodes at it. The enum and any other code that references Bystander or Normal probably need updating too, including saved or serialized convoType values, which I still need to check. A test should confirm that a dialogue node and a choice node created in a Dialogue conversation both get "NOT JAMAL", that Cutscene still gives "JAMAL", and that the dialogue node falls back to an empty speaker for any other type.